Several test classes build a fresh saved design the same long way. Each one fills in a one-phase DesignInputNullable channel by hand, gets the desktop user's home folder, looks up the controller's GUID by part number through the element table adapter, and calls CreateNewDesign. The netlist tests, the input presenter test and the diode analytic test each carry their own copy of this. It hides what each test is really about and spreads the same setup across many places, so a change to how designs are created means editing every copy. Tests should be able to ask for a saved design of a given controller and spec in one line.

In this netlist test class, both BuildNetlistFilesWritesTheDesignsPartsIntoTheTemplate and BuildNetlistFilesTakesOnePartInBothMosfetSockets build a DesignInputNullable with one phase and set VinMin, VinMax, Vout and IoutMax on a channel. They then create a DesignEngine, fetch the folder with GetUsersHomeFolder(DesignDatabase.DesktopUser), pass a null DesignPreference by ref, and call CreateNewDesign with the GUID of "TPS54620" or "TPS40170" from ElementsTableAdapter. The same block appears in the presenter input test and in the two-diode analytic test. The only things that differ are the controller, the four spec numbers, the design name string and the soft start the first netlist test sets.

The DesignEngine tests already have a private Spec(vinMin, vinMax, vout, ioutMax) that builds this one-phase input. I'll make it internal so other test classes can use it, rather than writing a second spec builder. The save step is about the test database and the desktop user, so I'll give DesignDatabase a static NewDesign(controller, spec) that does the folder lookup, the GUID lookup and CreateNewDesign, and returns DesignId. I could add a third helper that takes the four numbers directly, but the first netlist test needs to set SoftStartTime = 4000 on the spec before saving. Keeping the spec separate handles that: that test calls Spec, sets the soft start, then calls NewDesign.

The helper names the design from the controller plus " test" instead of "Netlist" or "Netlist FETs". Nothing in these tests seems to read the name back, but that is worth a quick check. In the MOSFET test a DesignEngine is still needed afterwards for LoadDesignObjectFromDatabase, so I keep creating one there. In the soft-start test the engine only existed for the create call, so it goes away. Once ElementsTableAdapter is no longer used in this file, the using for SwitcherPro2008.DataSets.ElementDataSetTableAdapters goes, and the same happens in the other two test files. DesignDatabase gains the using directives for the business-layer design types and the element adapters. The analytic test also needs a using for SwitcherPro.Tests.BusinessLayer.Core to reach DesignEngineTests.Spec.

This is a refactor of test setup only. The existing assertions stay as they are and pin the behaviour down: the template still gets the design's parts, and one MOSFET part is placed in both Q1 and Q2. If those tests still pass with the same specs and controllers, the helper creates equivalent designs.